The help-edit panel fails in two cases. Laying it out with no qualifying child controls raises a divide-by-zero error. Pressing E on a focused control that is not a help text box also throws. Both cases should be ignored quietly, with tab order still being set.

The layout routine collects qualifying child controls into list. It then computes rowHeight as this.Height divided by (list.Count / 2 + list.Count % 2). When list is empty that divisor is zero, so integer division throws. I'll check for an empty list first, still call SetTabIndex so tab order stays consistent, and return. I prefer that to forcing the divisor to at least one, because there is nothing to position and the loop would do no work anyway.

In the key handler, E is meant to open CheckGZForm for the rule, help name and list flag. It casts c with "as HelpTextBox" and then reads hb.hdd right away, so any other control type gives a null reference. Putting "c is HelpTextBox" into the condition skips E for those controls and leaves other keys alone. Tests should cover layout with zero controls, E on a non-HelpTextBox control, and E on a HelpTextBox still opening the dialog.